EnumDescriptionConverter assumes an enum's values start at 0 and run without gaps. For an enum like PumpType, where Duplex is 2, building the names or converting a value fails or gives the wrong text. It should work for any enum and list names in value order.

The converter uses Convert.ToInt32(value) as the index into the names array. It does this when it fills the array and in both ToDescription overloads. That only works when the values are exactly 0, 1, 2 and so on. For PumpType, Duplex has the value 2, so the index probably falls outside an array sized to the number of members, or it lands on the wrong slot. I will index by the member's position in Enum.GetValues(_enum) everywhere instead. For the object overload I first turn the raw value into the enum with Enum.ToObject, so that an int like 2 resolves to Duplex. This keeps the names in the order GetValues returns.

An input that isn't valid for the enum still goes to the existing catch. A string like "not a value" makes Enum.ToObject throw. An undefined number gives IndexOf -1, which fails on the array. The test should pin down that Names for PumpType are Duplex then Triplex. It should check ToDescription for both the enum and the raw int 2, and that FromDescription("Triplex") round-trips.